Function codes with one or two decimal places display as plain integers. The decimal-place lookup and the display formatting number data formats differently, so 0.1 and 0.01 values lose their scaling. The decimal places derived from a data format need to match the display's numbering.

Right now srvPrd_wDecimalPoint_XRd returns 1 for format 1, 2 for format 2, and 0 for everything else. That is the definition file's Format column numbering: 0 integer, 1 for 0.1, 2 for 0.01, 3 for hex. The stored data format should follow the ToDispString_MEGA numbering instead, where 1 and 2 are integer, 3 and 4 are 0.1, 5 and 6 are 0.01, and 7 and 8 are 0.001. So I'm switching the lookup to that scheme. Formats 11, 22 and 23 also get 2 decimals, and every other format falls through to 0. I'm keeping the switch on `format` and still ignoring `maxFrequency`. I'm not adding a remap inside this function, because then it would disagree with the display code.

The loader changes with this. It converts the file's 1 and 2 into 3 and 5, and every other Format value, including hex, into 1 (hex is still shown through byHexFlg). The export reverses that mapping. nZokusei now defaults to byDecimal in the high byte with nDataFormat in the low byte. Tests should check that 3 and 4 give 1, that 5, 6, 11, 22 and 23 give 2, that 7 and 8 give 3, that 1 and 2 give 0, and that Format values round-trip through load and export. Any other callers that pass the old 1/2 values still need a check.